The angle-measurement preview code that draws the two shifted legs under the cursor is hard to follow because its local variables have opaque abbreviated names: the XOR drawing helper is called `gd`, and the two pixel offsets are `sT0VCl` and `sT0Can`. Anyone maintaining this block has to work out from the arithmetic what each offset means. I would like these locals renamed so the names describe their roles, the vector between the two leg endpoints and the shift that makes the legs follow the cursor. Drawing output and the computed lines must stay exactly the same.

In this block a `GdiXorDrawing` is created in a using statement with the given graphics, line width and color. When the view is a `BView2D`, the code maps three points to device coordinates: `ptV1`, `ptV2` and `ptV0`. It then computes `sT0VCl` as the difference ptV1 minus ptV2. Next it computes `sT0Can` as the point ptText minus ptV2, less that first difference. `sT0Can` is added to every endpoint before two XOR lines are drawn. The same shifted endpoints also build `lV1` and `lV2` as `Line2` objects. An existing comment already says the second value is the pixel shift that moves the drawn legs so they follow the cursor, but the name itself does not say this.

The problem is purely about readability. The abbreviations are unclear and give no hint of meaning, and `gd` gives little clue that it is an XOR drawing helper. I plan to rename `gd` to `xorDrawing`, `sT0VCl` to `legOffset`, and `sT0Can` to `cursorShift`. I considered pulling the repeated "point plus shift" expressions into a helper, or precomputing the shifted points once. Both would cut the duplication, but they would change the code's structure, and this pass should stay a pure rename that is easy to review. That refactor can come later if it is wanted. I will keep the existing comment, since it now reads naturally next to `cursorShift`.

The risk to watch is catching every use, so no reference to an old name is left behind. Each shifted coordinate uses both `.Width` and `.Height`, across two `DrawLine` calls and two `Line2` constructions. Because these are locals inside the using block, nothing outside this scope can refer to them. The arithmetic, the cast to `Size`, and the order of operations stay unchanged. `lV1`, `lV2` and `angle` keep their names, because later code probably depends on them.

No new behaviour needs testing. A compile catches any missed rename. If the existing tests cover this preview, they should still give the same `lV1` and `lV2` endpoints for a given cursor position and leg points. A quick manual check that the legs still follow the cursor would confirm nothing moved.